Across the codebase the Portuguese word "linha" (line/row) has been replaced by the meaningless "briridor". It shows up in comments, in local variable names, in the GridView_Atributos properties that control header and row word-wrap, and even in a user-facing warning about the boleto's "linha digitável". That makes the code hard to read. It also puts nonsense text in front of users. Please restore "linha"/"Linha" everywhere it was mangled, including the attribute property names and every caller of those properties, so the screens read correctly and behave exactly as they do now.

In the vale de crédito screen, "briridor" appears in three kinds of places. The comments on the FocusedRowChanged and ColumnFilterChanged handlers use it, and so does the summary of Vale_Focado. The GridView_Atributos initializer sets Quebrar_Briridor_Header and Quebrar_Briridor_Row. The focus-restore code after reload stores the LocateByValue result in iBriridor. The word carries no meaning, and in every spot the context clearly wants "linha": the focused row, line wrap, the row handle. Other screens use Exibir_Linhas_Horizontais alongside it, which confirms the intended word.

This should be a rename and nothing more. The local iBriridor becomes iLinha. The logic stays as it is: when iVale_Selecionado > 0, LocateByValue finds the row, and a handle >= 0 gets focus. Otherwise the code falls back to Math.Min(iPosicao, RowCount - 1) when iPosicao >= 0 and the grid has rows. The comments switch back to "linha" with no other wording change. I could add aliases or keep the old property names for compatibility, but that would leave the garbage in the shared ExtGridView API. Renaming the properties to Quebrar_Linha_Header and Quebrar_Linha_Row is cleaner, as long as every caller moves in the same step.

Renaming those properties is the part that spreads furthest. Every GridView_Atributos user has to change with it: this screen, the Ocorrências interactions grid, the borderô grids, the título models grid, and the extrato bancário parameters grid, plus probably other screens I still need to grep for. The same sweep should catch the other iBriridor locals and mangled comments. It should also fix the user-visible message "Digite a briridor digitável…" and the Alterdata layout description "Uma briridor por lançamento". I have to be careful to change only whole-word occurrences of briridor/Briridor and to leave unrelated identifiers alone. Exibir_Linhas_Horizontais already holds the correct word and needs no change.

For verification, the main check is that the solution compiles, since any caller still using the old property name will fail to build. After that, a search for "briridor" in any casing should return nothing. A quick runtime check on a couple of grids should confirm that header wrapping still applies and that focus is still restored after a reload. A UI test could also assert the exact text of the barcode warning.